Users' passwords are kept as readable text, and the change-password screen compares and saves them that way. Passwords should be kept only as BCrypt hashes. Changing your own password must still work, and a failed save must not leave the session out of step with what is stored.

Right now this screen checks the current password with a plain equality against Sesion.UsuarioActual.Contraseña. It then writes the new text straight into that property before calling BusinessService.Guardar. Once Contraseña holds a BCrypt hash, that equality can never match. So I'll check the current password through the model's verification method, ContraseñaValida, and assign Usuario.CifrarContraseña(contraseñaNueva) instead of the raw text.

The in-place update has a second problem. The session user is changed before the save runs on Task.Run. If the save doesn't return TipoRespuesta.Exito, the session would keep a hash that the database never received, and later checks against the session would fail. I'll keep the previous value and put it back whenever the response isn't Exito, before the switch shows the message.

ContraseñaValida rejects any stored value that doesn't start with "$2". Accounts still holding old text probably need migrating, and that still needs a look. The same change reaches the login lookup, the transporter edit form and the test fixture. Tests should pin down three things: a wrong current password is rejected, a successful change stores a hash that verifies the new password, and a failed save restores the earlier hash.